Three problems in the data layer. Initializing the data adapter ignores the database type the caller passes and reads whatever was stored before, with casing that may not match the checks that follow. Ordering a DataSet's tables by their relations can loop forever when the relations form a cycle. The Access/Jet export reports success even when something in it fails. All three should work reliably.

InitObDataAdapter takes a dbType argument but reads this.dbType, upper-cased, so the argument has no effect and the field may still hold a stale or empty value. I want to store the argument into the field, lower-cased with the invariant culture, and branch on that. The later comparisons against type probably expect lowercase names, so I still need to check them and any other code that reads this.dbType, since its casing changes. In the table-ordering loop, the while condition waits until tabList holds every table. If no table qualifies in a pass, for example because two tables reference each other, the count never grows and the loop spins. I will record the count before each pass. If a pass adds nothing, I force in the first table not yet in tabAdded and continue. That breaks cycles but keeps the parent-first order wherever one exists.

In the Jet export branch, ret is set from AddRelations and then unconditionally set to true after jet.Close(), which hides failures. I will drop both assignments so that this branch no longer forces success. I still need to check where ret gets its value otherwise. Tests should cover a cyclic relation set finishing with every table listed once, and an export whose relation step fails not reporting success.